Three test classes each keep their own private copy of the "save through File > Save" helper, and two of them also duplicate the "open the Channel Manager on a satellite" helper. I want one shared version of each so the copies cannot drift apart and new tests can just call it.

Each test class currently has a static Save that calls mnuSave_Click through Support.Messages. It asserts that exactly one message box appears and that it starts with "Update Successful: File ". One of the copies reaches the handler through a local Menu wrapper rather than Support.Call, but all three check the same thing. Two classes also carry an identical OpenChannelManager. It closes any frmChannelManager already open, selects the satellite by sSatellite_Name in dgSatellites, invokes mnuChannelManager_Click, pumps Application.DoEvents, and then finds the new form. The closing step matters because Find would otherwise pick up the stale form.

I'm moving both helpers into the Support class as public statics, keeping their bodies the same, and pointing every caller at Support.Save and Support.OpenChannelManager. Inside Support the calls drop the "Support." prefix. The existing tests cover the helpers well, so they should pass unchanged with no new tests needed.